When fetching online data for many assets, one failing request wipes out the whole result. Data already retrieved for earlier asset batches is thrown away and callers get an empty set. Callers should instead receive whatever was gathered before the failure.

GetAssetOnlineData splits assetIds into batches of three and appends each batch's results to onlineDatas in batch order. The list is declared inside the try block. When any batch throws, the catch logs the error using the type and method name, and the method falls through to return Enumerable.Empty. Because the list lives inside the try, it is out of scope at that point, so the results from earlier successful batches are lost.

I'll declare onlineDatas before the try and return it after the catch in place of the empty enumerable. The success path probably still returns the list from inside the try, so its behaviour does not change. If the first batch fails, the caller gets an empty list, just as before. Batches after the failing one are still not requested. A test should fake a failure on the second batch and check that the first batch's series come back, in order.